The daemon row classes tag their fields with eDaemonDataFieldType member names of two kinds: old ones like INT_TYPE, STRING_TYPE, DATE_TYPE and FLOAT_TYPE, and new ones. DaemonHeartbeatRow still uses the old names. It should use the same set as the other row classes, so every row class reads alike and the old names can go.

DaemonHeartbeatRow has three properties: row_number, computer_name and last_modified. Each setter stores the typed value, puts a new DaemonDataField under the column key with a type tag, and sets Dirty. The tags are INT_TYPE, STRING_TYPE and DATE_TYPE. DaemonParamsRow is moving to eInteger, eString, eSingle and eDate, and the new DaemonEventRow and DaemonFileRow already use those. If the enum keeps only the new names, this class stops compiling. If both sets stay for a while, it just looks out of place.

The fix is one renamed tag per setter: eInteger for the Nullable(Of Integer), eString for the string, eDate for the Nullable(Of Date). I keep the keys, backing fields and Dirty handling as they are. I still need to check that each new member keeps the value of the old one it replaces. Otherwise anything that reads the type, probably the code that writes rows to the database, would bind values differently. A test should set each heartbeat property and check the field's type tag and value under its key.